Label scripts that contain non-ASCII text are not handled correctly. When a text element or the font list contains characters such as umlauts, the parser loses its place in the byte stream and misreads the elements after it. Rebuilding such a label also writes a wrong content size into the header. In addition, date, batch, time and text lines that carry no value produce elements that make no sense. Parsing and rebuilding should work for any UTF-8 content, and value-less lines of those kinds should simply be ignored. This matters because real labels use localized text.

The element parser matches one element line with a regex on the decoded string and hands the caller a length to skip. Right now that length is `matchLabelElement.Length`, which counts characters, plus `sizeOfStartSymbol`, which stays zero. The caller, however, walks the raw script bytes. For pure ASCII the two counts agree, so the bug stays hidden. One multibyte character in a `T` line is enough to make the returned length too short. The next element then starts in the middle of the previous one, and everything after it probably parses as garbage or fails.

The fix is to return the byte length. I already have `labelElementBytes` for the matched element, because it is passed into every element constructor. Returning `labelElementBytes.Length` keeps the skip length and the stored bytes of the element the same by construction. I prefer that to re-encoding the match string a second time. `sizeOfStartSymbol` stays in the sum as it is. I will fix the comment so it says bytes, not characters.

The same mix-up appears when building the header. `SizeOfLabelContent` is `totalSize + FontAuxVerbatime.Length + 1`. `totalSize` is presumably already a byte total, since the element sizes come from byte arrays. The font string, though, is measured in characters. I will switch to `Encoding.UTF8.GetByteCount(FontAuxVerbatime)`. The worked example in the comment, "F1" giving 20 + 11 + 31 + 2 + 1 = 65, still holds because "F1" is ASCII. Only the wording changes from character count to UTF-8 byte count.

Next are the lines with no value. For D, H, F, T, W and X, the constructors take `valueElementString`. An empty value cannot describe printing options, a calendar, a time format or text to print, so building the element probably throws or yields something broken. I will guard each of these cases with `string.IsNullOrEmpty(valueElementString)` and skip adding the element. I will not move the check into the constructors, because skipping is a decision about the label's contents, not about whether one element is valid. The length is still returned either way, so the parser moves past the skipped line, just as it already does for codes such as G that add nothing. I will leave the other codes (A, N, C, B, L and the graphic case) as they are. Their values are optional or carried differently, and changing them would be a separate decision. The label also needs its `definitionElements` and `printableElements` lists declared as private fields, which the getters and `addElement` probably rely on.

Comma handling touches the same scripts. In the alphanumeric definition, the default value is taken from split index 2 only. A value like "AB,C" gets cut, so that has to change at the same time. Every field from index 2 on should be joined back together.

Tests should parse a sample script and check the full list of definitions and printables. They should check that "A,1,Lot,AB,C" yields "AB,C" as the default value, that a rebuilt label parses again with changed values, and that a `T` line with multibyte text is followed by correctly parsed barcode, line and graphic elements. They should also check that the size field equals the UTF-8 byte count when the font list has non-ASCII characters, and that a value-less `T` or `D` line adds no element without upsetting the elements after it.